The TextChanged handler for the prescription description box, txtMoTaDonThuoc, has the designer's default name textBox19_TextChanged. That name no longer matches the control and makes the form code hard to follow. The handler should be named after its control, with no change in behavior.

Right now the form has an empty method, textBox19_TextChanged, that is wired to txtMoTaDonThuoc.TextChanged in the designer initialization. The name is probably left over from before the control was renamed. Anyone reading the form has to trace the hookup to find out which box it belongs to. The same cleanup touches other files too: a stray "seach" variable and an unneeded Resource alias for System.Drawing.Image. This is a naming pass, not a fix to behavior.

I'll rename the method to txtMoTaDonThuoc_TextChanged and update the EventHandler subscription in the same step so the reference still resolves. I could delete the empty handler and its wiring instead, but keeping it is a smaller, purely cosmetic change. It also leaves the designer in a state it expects. I still need to search the project for any other reference to textBox19_TextChanged. The real check is that the form compiles and the designer still opens it. There is no behavior for a test to cover.